Scheduling a report data refresh always fails. Tasks carry their job kind as a TaskJobType number (0 for Excel, 1 for Tiger), but the scheduler manager cannot resolve that number to a job class, so both cron and one-time tasks come back as error results and nothing is scheduled. Adding a cron task or a one-time task should register the matching refresh job: Excel refresh for ExcelDataRefresh, Tiger refresh for TigerDataRefresh. A number that is not a known job type should still give an error result rather than crash.

Right now AddCronJobAsync and AddOneTimeJobAsync call JobClassType.ToString() and pass the result to System.Type.GetType with throwOnError set. JobClassType is an int on ICronTask and IOneTimeTask, documented as a TaskJobType, so the string is just "0" or "1". That is never a resolvable type name, GetType throws, and ResultWrapper turns the exception into an error result. Every schedule attempt fails this way, whatever the task.

I plan a static dictionary in SchedulerManager from TaskJobType to the job class: ExcelDataRefresh to ExcelReportDataRefreshJob and TigerDataRefresh to TigerReportDataRefreshJob. Both add methods cast JobClassType to TaskJobType and look up the type. Another option is to keep reflection and store full type names, or build names from the enum member names. But that ties persisted data to class names and namespaces, and it breaks silently on a rename. An explicit map puts the enum-to-job link in one place and gets compiler checks on the class references. It does need the TaskJobType enum namespace and the Jobs namespace imported.

Casting an int to an enum does not validate it, so an unknown number like 2 reaches the dictionary indexer and throws KeyNotFoundException. ResultWrapper should turn that into an error result, as the old GetType failure did. I'll update the comment to match. A new TaskJobType member must also get an entry here. Tests should check that JobClassType 0 and 1 build jobs of the right class for both cron and one-time tasks, and that an unmapped value returns an error result without scheduling anything.